Every template loader nested in ObjectDetailPage (header, carousel slide, linked object, text, picture, audio, video, info box, logo) declares the same two fields: the owning page and the array of surrounding elements used for resource lookups. That is the same pair copied nine times. It is easy to drift, and it makes adding a new section type tedious. I want the loaders to share one definition of that context and have it documented in one place, with no change to what any template builds or how the page looks or behaves.

Today each loader class is a standalone private class. Each one carries `internal ObjectDetailPage root` and `internal object[] parentValues`, followed by its own `LoadDataTemplate`. Most of them are one-liners that call a factory on `root`, such as `CreateParagraphTemplate().CreateContent()` or `CreateObjectCell()`. `HeaderTemplateLoader` is a partial class with a larger body, and `LogoTemplateLoader` builds an `Image` by hand. The two fields are identical everywhere. Whatever creates these loaders probably sets `root` and `parentValues` by name. That needs a look, but the field names and types stay exactly as they are, so those assignments keep compiling.

I'm pulling the pair into a private abstract base class, `TemplateLoader`, with the same two internal fields and a summary saying what they mean: the page, and the enclosing elements nearest first. Every loader then derives from it. I considered an interface, but interfaces can't hold fields, and I'd have to turn the fields into properties and touch every assignment site. I also considered putting `LoadDataTemplate` on the base as abstract. That would change the method's modifiers in nine places. Whatever calls it probably finds it by name on the concrete type, and I'd rather not alter that contract in a cleanup. So the base carries only the shared state, and each loader keeps its own `LoadDataTemplate` untouched.

A few edge cases. `HeaderTemplateLoader` is `sealed partial`, so its other part must not declare a base class of its own or repeat the two fields. I need to check that before building. The loaders stay sealed, and the base stays private and abstract, so nothing outside the page can see or instantiate it. If anything reflects over the loader types and reads fields with `DeclaredOnly`, inheriting the fields would break it. That is worth a quick search.

Behaviour shouldn't move at all, so the existing page tests are the main guard. One path worth pinning is the carousel slide. The test should build a slide from the carousel's `ItemTemplate`, bind it to a slide, and tap it. Then it should wait until the top modal page is an `ImageFullScreenPage` showing that slide's image source, and pop it again afterwards. That exercises a loader end to end through its inherited `root`.